The launch logic in the trigger is hard to follow because its names say the opposite of what they mean. The flag that is true when the installer path should be taken is named as if the tray app runs first, and the tray app's executable path is called a printer path. Please make the names match the behaviour and tidy the error message call, without changing what the program does.

Right now the code starts with isSystrayRunFirst set to true. It sets it to false only when GetSystrayAppLocation returns a non-empty path that exists on disk, and when this build is not strictly newer than the tray app or the user is not an administrator. When the flag is false, it runs Process.Start on the tray path. When it stays true, it takes the else branch, which is the installer path. So the flag actually means "run the installer first", and its name says the reverse. Anyone reading the condition `if (!isSystrayRunFirst) Process.Start(...)` will misread it. The variable systrayPrinterPath holds the tray app's executable location, as its own comment says, so "Printer" there is misleading too.

I'm renaming the flag to isInstallerRunFirst and the path to systrayAppPath. I'm not inverting the flag's meaning and flipping the branches, because that would touch the conditions themselves and risk a behaviour change. Pure renames keep every comparison, the CompareTo check, the IsUserAdministrator gate and the branch order exactly as they are. The edge cases stay the same: a missing registry value or a missing executable still leaves the flag true and goes to the installer. In the catch block, the interpolated `$"{ex.Message}"` adds nothing, so I'm passing ex.Message directly. The text shown is the same.

The renames are local variables, so nothing outside this method should need updating. A quick search for the old names is still worth doing. No new test is needed for the behaviour. If there is coverage, it should still confirm that the tray app is launched when it exists and either this build is not strictly newer or the user is not an administrator, and that the installer path is taken otherwise.